In the fourth section of the form, the second "Schmerzen"/"Körperteil" row is just a copy of the first one. Ticking or typing in either row changes both, so a second painful body part cannot be recorded. Each row should keep its own value.

In vierterTeil, row 2 builds a Chk for key 127 and a Txt for key 128. Row 3 builds the same Chk(seite, 127, "Schmerzen") and Txt(seite, 128). A comment in the code even says the two rows show and edit the same values. The helpers probably bind each control to the page's store by key, so both rows read and write one entry. The fix is to give row 3 a key of its own. I use 137 for both its checkbox and its text box. That does not match how the existing keys pair up: 127/128 for row 2, 129/130 for Platzwunde. I leave the label and the grid positions as they are.

I still need to confirm that key 137 is unused anywhere else on this seite or in the related forms. I also need to check how the stored values are read back and printed. Anything that consumes the fields by number probably needs to know about 137. It is also unclear whether a Chk and a Txt sharing one key works. Row 2 uses two different keys, so sharing 137 might not be intended. I should look at that before settling on it.

A test should fill row 2 and row 3 with different body parts, save the form, reload it, and check that each row keeps its own value.